The XML doc comments on two localized string properties for the LF1 low-risk structures describe them as "LF2". This misleads anyone reading the resource accessors or IntelliSense. The comments should say LF1, matching the property names.

In this strongly-typed resource class, the properties S10_StruttureRischioBasso_LF1_Min and S11_StruttureRischioBasso_LF1_Min carry summaries saying they look up "Strutture rischio basso LF2 (linea 1)" and "(linea 2)". Their names clearly refer to LF1, so the summary text was probably copied from the LF2 entries and never adjusted. The fix changes "LF2" to "LF1" in those two summaries and leaves the property bodies alone.

This kind of file is usually regenerated from the .resx, and the summary echoes the resource value. So I still need to check whether the underlying resource values for these keys also say LF2. If they do, the real bug is in the displayed strings, and those values have to be corrected too, or a regeneration will restore the wrong comment. Nothing at runtime changes from the comment edit alone, so there is no behavior to test. At most, a check that these keys' localized values mention LF1 would pin it down.